Device operations in the device manager (eject, reset, and creating a device from its DeviceInformation) fetch the plugin for a device id and hold it as a generic plugin, then immediately create a device from it. Device creation belongs to device plugins specifically. Call sites should work with a device-plugin type so that the compiler states and checks this requirement, instead of relying on the general plugin interface.

Today the eject path, the reset path and GetDevice each call PluginUtilities.GetDevicePlugin with a device id and store the result in an IPlugin local. They then call plugin?.CreateDevice(...). In eject and reset the result is pattern-matched to IDownloadDevice; GetDevice returns it as IDevice. Device creation is really a device-plugin concern. I'm probably narrowing GetDevicePlugin's return type, and maybe moving CreateDevice onto a device-specific interface. The locals here then need to be IDevicePlugin. I'm using explicit types rather than var to match the surrounding style and to make the intent clear at each call site.

Behaviour should stay the same. A missing plugin still yields null through the null-conditional, so GetDevice returns null. Eject still defaults to true and removes the device from the list when there is no plugin or the created object isn't a download device. Other callers of GetDevicePlugin, and any other implementers of CreateDevice, still need checking so they compile. A test should confirm that GetDevice returns null for an unregistered id and still creates devices for registered ones.